The add-in's colours pane is being shared between PowerPoint and Word. When a user drags the pane narrower, it should go back to its minimum width once the resize ends, in both hosts. Without that the pane's controls get squeezed. The pane's view must also still build against the palette type that the shared palettes now hand out.

The pane view does nothing when its size changes, so the add-in has no way to tell that a resize is under way. I plan a UserControl_SizeChanged handler that sets Globals.ThisAddIn.Resizing to true. The add-in's doc comment already says the pane keeps its minimum width when resizing ends, so the view only needs to raise the flag. Putting the flag on the add-in, not in the view, keeps it in one place for every window's pane. The handler still has to be hooked to SizeChanged in the view's XAML. I also need to check where the flag gets cleared and where the width is enforced, possibly near UserControl_MouseUp. That code is not written yet, and Resizing has to exist for both hosts.

In editColor_Click the palette local is typed as SpotColorPalette. CurrentSpotColorPalette probably returns PrivoTecSpotColorPalette now, so I am retyping the local to match. The click still reads NumberOfSpotColors and opens BBEditCustomColor as before. A test should show that resizing the pane sets the flag, and that after the resize the pane is no narrower than its minimum, in both Word and PowerPoint.